The round-up menu script carries compiler warnings and needless noise, and other menu, HUD and player scripts have the same problems. There is a cast to string on a value that is already assigned straight to a label's text. Two places look up the object tagged "UI" a second time right after a null check on the first lookup. Instantiated menus are cast to GameObject and stored in locals that are never read. This should be cleaned up so the warnings go away and the code reads clearly. Menu flow, ads and localization must behave exactly as they do today.

In RoundUpMenuListener, the setup code fills otherTeamLabel.text from ControllerScript.getTeamNameInt(ControllerScript.team2), with an explicit (string) cast. The same call is assigned straight to team2Flag.spriteName a few lines earlier, so the return value is probably already a string and the cast does nothing. The UILocalize key is then copied from the label text, and that copy has to keep working. In the two ad branches, the code stores FindGameObjectWithTag("UI") in ad and null-checks it. Inside the check it runs the same lookup again to get the AdManager. The match-end branch instantiates one of four prefabs depending on GameConstants.mode and assigns each result to a GameObject obj local that nothing ever reads.

The plan for each is simple. I drop the redundant cast. I reuse ad inside the null check, which also ensures the object whose AdManager is used is the one that passed the check, not a second lookup. I call Instantiate without the cast or the local. I keep Instantiate itself, because creating the next menu is the side effect the code depends on. Destroy(gameObject.transform.root.gameObject) stays after the mode chain as it is. The AdConstants.currentState assignments stay where they are, still before ChangeState.

One edge case needs care. If none of the four modes matches, nothing is instantiated but the screen is still destroyed. That behavior is unchanged and I leave it alone. Assigning AdConstants.currentState still happens only when the UI object exists.

The same kind of cleanup fits elsewhere. MainMenuListener has the same unused instantiate locals. In HUDMenu, string-based GetComponent with "as" casts can become the generic GetComponent<T>(). In Player, several copies of a Vector3 built field by field before InverseTransformPoint can pass the vector directly. That file also has a redundant RaycastHit initialization before an out parameter and a stray double semicolon. The Clamp there uses a literal 1 where STAMINA_MAX is meant; I still need to confirm that constant equals 1 so behavior holds. A test should pin down that each game mode still opens its own end menu and closes the round-up screen, and that the ad state changes only when the UI object exists. It should also check that the other team's label still gets the translated name.